The UA base library cannot express a CloseSecureChannel request. A client closing its channel has no service request to encode. The transport layer needs to send one before dropping the connection, and a server needs to decode one when it arrives. Without it the channel can only be torn down abruptly.

A second, related gap: an application that builds endpoint descriptions from its own endpoint configuration has no place to keep that link on the description. It has to maintain a separate lookup to get from a description back to its configuration.

At present this file defines the standard service types as hand-written IEncodeable classes: request and response messages such as the discovery response holding a ResponseHeader and an EndpointDescriptionCollection, plus structures like EndpointDescription. Each follows the same pattern. There is a DataContract attribute, an Initialize called from the constructor and from an OnDeserializing hook, and DataMember properties. Encode and Decode sit between PushNamespace and PopNamespace, and the class also has IsEqual, a deep Clone, and private m_ fields. There is no CloseSecureChannelRequest, so the secure channel layer has nothing to encode when it wants to close politely.

I am adding CloseSecureChannelRequest in the same shape, implementing IEncodeable, ICloneable and IServiceRequest. Its only content is a RequestHeader. The setter replaces null with a fresh RequestHeader, so the header is never null when encoded. Decode reads it through ReadEncodeable with typeof(RequestHeader). I am not making a generic "header-only request" base class even though the pattern invites one. Every other message here is a standalone class, and keeping that uniformity makes IsEqual, Clone and the encoding-id overrides predictable. The TypeId and the two encoding ids need constants: DataTypeIds.CloseSecureChannelRequest at 450, and ObjectIds for the binary (452) and XML (451) encodings. Those go into the id tables alongside this file. The binary encoder's WriteMessage writes the NodeId from BinaryEncodingId, so 452 is what actually goes on the wire. There is no response class, because the service returns no reply.

For EndpointDescription I am adding a plain auto-property, UserData of type object, to carry the configuration the description was built from. It deliberately has no DataMember attribute and is left out of Encode, Decode and IsEqual, because it is local application state, not protocol data. One edge case is Clone. The existing Clone probably uses MemberwiseClone like the other classes, so a clone shares the same UserData reference rather than deep-copying it. That is what I want for a back-reference to configuration, but I should still check EndpointDescription's Clone. IsEqual ignoring UserData means two descriptions from different configurations can compare equal; that seems right for wire equality.

Elsewhere, the encodeable type factory or registration list probably needs the new type so the decoder can map 452 back to CloseSecureChannelRequest; I need to check how types are registered. The OptionSet type and its ids are being added in the same effort, but they are independent of this class.

Tests should round-trip a CloseSecureChannelRequest through BinaryEncoder.EncodeMessage and decode it back. They should check that the leading NodeId is 452, that the header survives, and that IsEqual holds. They should also check that assigning null to RequestHeader yields a non-null header, and that Clone produces a distinct header instance. For EndpointDescription, a test should confirm UserData does not appear in the encoded bytes and is null after decoding.